Code that wants to show a system message can only open it as a generic popup, and it gets nothing back to tell whether the user continued or closed it. There is also no simple way to show the same message as an alert, to hold the rest of the screen behind a loading state until the user answers, or to ask which game screen is showing and close it. Callers need these as one-line calls on the UI controller, so message flows can await the user's answer without rebuilding the same steps each time.

At present the UI controller can push popups and has the PositioningData helpers, but nothing on it takes a SystemMessageConfig. The navigation path sends unknown routes to IAppCommandExecutor, which returns at most a VisualElement, so no result comes back. I want a popup that owns a TaskCompletionSource<bool> and ends it on continue, close, or background click. Message.Answer must run only once, so it goes through TrySetResult. The controller's new ShowModal builds that popup, pushes it, and returns it. The route handler for SystemMessageConfig can then return its Task instead of using the executor.

ShowAlert only forwards to UISystemMessagePopover with the config's parentView. A null parent means the whole screen. PublishBlockingPopup starts a loading state through LoadingController.TryStart and opens the modal. It passes the modal to PublishModal; I still need to check that PublishModal accepts a popup. When the Task ends, it stops the loading. TryStart may return null, so the stop call is null-conditional. The continuation may run off the main thread, so I send it through UIView.RunOnMainThread.

ActivePanel returns null when there is no IGameScreenController. ClosePanel takes a nullable id and moves to the Background screen only when that type is the one shown, so a stale id does nothing. Screens also need an Id, and popups need a dismiss strategy, in their own files.

Tests should check that the Task ends with true on continue and false on close or background click. They should check that the answer action runs once even if close follows a button press, that loading stops after the answer, and that ClosePanel leaves a different active screen alone.